The doc comments on the shared Constants class and on Dimensions.FromDeviceOrientation make claims that read as guarantees: that the class holds only the neutral set's system font and sizes, and that the app always runs as a phone. These comments should go.

Right now Constants carries a summary saying it holds the fonts and sizes the schemes share, namely the neutral set's system font in regular and bold plus its sizes. FromDeviceOrientation's summary says it returns the phone size because the app runs as a phone. The code itself returns phonePortrait when the orientation is DeviceOrientation.Portrait and phoneLandscape otherwise, and it never reads tabletPortrait. Both comments tie the code to assumptions that nothing enforces. The class-level one will probably go stale as the scheme fonts change elsewhere.

I could rewrite the comments to be accurate, but I can't promise what the app's form factor will be or what the schemes will share. So I'd rather drop the comments than keep up claims that quietly drift. Behaviour stays identical. The unused tabletPortrait parameter needs its own look and is not something to settle through documentation. There is nothing new to test; existing tests should pass as they are. I still need to check the other changed files for comments that repeat the same assumptions.